A job saved once can't be saved again. After I save a new job, editing a field such as the first wall's linear feet and saving again does not stick, so reopening the job by number shows the old value. Later edits to a newly created job must persist.

NewJob creates a row with only IdNumber set, so every Boolean and Decimal column starts as DBNull. On the first save that null goes to Jet, and Jet probably stores Yes/No and Currency fields as No and 0 instead of null. The adapters' update SQL finds a row by comparing these columns to their original values with no null check. On the next save the stored original is still DBNull while the database holds No/0, so the row is not matched and the edit is lost.

I could rewrite the adapters' concurrency SQL to handle nulls. Seeding the new row is smaller and mirrors what Jet already stores. So I loop over table.Columns and set Boolean columns to False and Decimal columns to 0D before Rows.Add. Other column types keep their nulls. The test should save a job, change TxtW1Lf, save again, then reopen the job in a fresh MainForm and search by job number to confirm the new value.